The real-time monitoring screen is hard to maintain because most of its shared state has meaningless names: the event table, its lock, the door-alarm table, the history door selection, the filter strings, the status texts, the event-type dictionaries and the door context menus all look like random character strings. Even the comments have to quote these strings, so no one can tell what a field holds without tracing it. I want every such field given a name that says what it is, across all parts of the monitoring screen, with no change in behaviour.

Today the monitoring code works, but its fields are unreadable. Ga11KkAFKG7 is the real-time event table that CreateDataTableRealTimeMonitor builds with ROW_ID, RECORD_MESSAGE, DATETIME, TERMINALID, EVENT_TYPE and the other columns. fc31K2fBuFW is the lock around that table. qGk1K7T2MhU guards iTJ1Kik8gQY, the list of last verified users. SkC19rgm59A is searched for alarm rows by TERMINALID and EVENT_TYPE. di519ub29p5 and P8i19XRiK8L hold the history door selection and its "all doors" flag. Six more fields are the context menus that the door menu routine returns. Each meaning can be worked out from how the field is used, but only by reading around it every time.

The fix is to rename each field after its role, consistently, wherever it appears. The realtime table becomes dtRealTimeMonitor and its lock Lock_RealTimeMonitor. The user list becomes Monitoring_LastVerifiedUserInfo with Lock_LastVerifiedUserInfo. The alarm table becomes dtDoorAlarm, and the history selection becomes dtHistoryDoor and bAllHistoryDoor. The menus become cmDoor, cmDoorCamera, cmDoorRemote, cmDoorCameraRemote, cmDoorAlarm and cmDoorCameraAlarm. Elsewhere in the class, the filter strings become sRealTimeStatusFilter and sRealTimeDoorFilter and the filtered copy dtRealTimeFiltered. The status texts become sStatusStarted and sStatusPaused, the tab flag bDoorZoneStyleLoaded, the log table dtLog, and the event-type dictionaries and flags dictEventIngressus, dictEventStandAlone, bAllEventIngressus and bAllEventStandAlone. I could add comments beside each field instead, but the comments already have to quote the odd strings ("the first entry of iTJ1Kik8gQY", "the same lock object used for fc31K2fBuFW"), so renaming fixes the code and those comments together.

The menu mapping is where a slip would change behaviour without breaking the build, because all six fields share one type. I name each from the statuses that return it and keep the mapping exactly as it is. Without a camera: FullReadySecMode, AlarmOpen, NormalOpen and the default give cmDoor. ClosedSecMode, DoorLock and DoorClose give cmDoorRemote. ExitRequestOpen gives cmDoorAlarm. With a camera, the same statuses map to the camera variants. Door type "2" and the catch block return cmDoorCamera or cmDoor depending only on hasCamera. The two locks must also stay two separate objects. RefreshGridDateTimeFormat takes them one after the other and never holds both, and the clear-all handler and the grid loader copy or clear the table under Lock_RealTimeMonitor only.

Other parts change too. The class is spread across several files: the grid filtering, the tab and status handling, the event-type popup call and the log loader all touch the same fields. The declarations, probably in yet another part, must carry the new names. I also need to check whether any XAML, binding path or reflection refers to these fields by string, since the compiler will not catch that. The Chinese region markers and the existing behaviour comments stay as they are, apart from the field names they quote.

A test should pin down that nothing but names has changed. The project must build with no leftover references to the old names. For every door type, camera flag and status value, the context menu routine must return the same menu as before. The real-time grid must still fill, filter in text and image modes and clear under its lock. Switching the date format must still rebuild DATETIME from ORI_DATETIME and DisplayDate from Ori_DateTime. Clicking a door must still reduce the history selection to that single door and turn off the all-doors flag.